Common exception callbacks for end parcels are not being processed: nothing picks up those messages or forwards them to the backend. Please wire this callback up the same way the other end-parcel callbacks (Maubhoairline, Gtmssign, LogisStatus) already are, so exception results reach the system.

The startup registration pairs each end-parcel callback with an AbstractMessageApi<TResponse> singleton and a hosted consumer. Maubhoairline, Gtmssign and LogisStatus follow this pattern. The common exception callback has no entry. Its consumer would be constructed with AbstractMessageApi<SynotiaCommonExceptionResponse>, so unless both the API binding and the hosted service are registered, no message on that queue is ever handled.

I'll add the singleton binding of AbstractMessageApi<SynotiaCommonExceptionResponse> to EndParcelCommonExceptionCallbackApi and register EndParcelCommonExceptionCallbackConsumer as a hosted service, next to the Maubhoairline pair. I'm registering in the container rather than newing the API inside the consumer because every sibling callback is wired that way. The response type must be unique to this callback, since the container resolves by closed generic type. PopAutoMakeUpTaskConsumer was wrongly tied to SyncWarehouseInboundResponse for exactly that reason. A startup test should resolve the generic and check that it yields the new API and that the consumer is among the hosted services.